The `ResourceUsage` member that every GL buffer uses by default is called `Default`, but it actually means "static": it becomes `StaticDraw`. Its streaming sibling is named inconsistently as well. Callers should see names that state the intended update pattern, such as `ResourceUsage.Static`, with the same GL behaviour as today.

Right now the `GLIndexBuffer` constructors, the `GLVertexBuffer` constructors and the managers' `CreateBuffer` overrides all default their usage parameter to `ResourceUsage.Default`. The `GLVertexBuffer` conversion switch maps `Default` to `BufferUsageHint.StaticDraw`, `Dynamic` to `DynamicDraw` and `Stream` to `StreamDraw`. So "Default" really means static, and the name only says that nothing was chosen. I'll rename it to `Static` and `Stream` to `Streamed`. I won't keep `Default` as an alias, because two enum names with one value would cause a duplicate case label in that switch and would keep the vague name alive.

The rename has to reach the enum declaration and the base-class constructors. The abstract `CreateBuffer` signatures and any other callers probably need it too. I still need to check those across the project. A test should confirm two mappings. A buffer built without an explicit usage should still get `StaticDraw`, and `Streamed` should still map to `StreamDraw`.